Two stage bugs need fixing. When a boss falls and the level changes, the defeated boss stays on the field, and the card flip still draws a spell for it. And retrying after completing the game puts the player back on level 1 but serves the final stage's monsters instead of level 1's.

Right now nextLevel only calls BackgroundMngr.Ins.nextLevel(). The dead boss held in currentEnemy stays active, so the card-flip transition treats it as a live target and draws a spell for it. Before the background change I'll call currentEnemy.reset() and deactivate its gameObject. I'd rather not skip the spell draw inside the flip logic, because the real problem is that the boss is still on the field. setUpLevel refreshes spell data, the enemy count and LevelProgression, but it never refreshes the enemy pool. The pool probably keeps whatever it was set to for the last stage.

So at the start of setUpLevel I'll call EnemyPool.Ins.setPoolByLevel(). That way a run after game complete, with Game.c_Level back at 1, draws from level 1's pool. This is an inference: I still need to check that setPoolByLevel reads the current level and that the level is reset before setUpLevel runs. A test should clear all five stages, skip the game-complete screen, play again, and assert that c_Level is 1 and the current enemy comes from enPool_Base4. Between stages it should assert that the current enemy is in enList.